The test helper that types into a grid cell cannot retype a cell whose editor is still open, for example after the grid refused a bad value and kept the editor up. We need tests to correct such a cell the way a user would, by typing over the open editor.

Today Type focuses the grid, always sets CurrentCell to the target cell and asserts that BeginEdit(true) succeeds. Only then does it write EditingControl.Text, mark the cell dirty and call EndEdit. A new scenario needs more. The user types "abc" into prd_price, presses F4, and the grid keeps the cell in edit mode with an ErrorText. The test then types "8" into the same cell and saves again. With the editor still open on a refused value, reassigning CurrentCell or calling BeginEdit probably fails or gets blocked by validation, so the helper's assert would break the test before it reaches the real check.

I will skip the CurrentCell and BeginEdit step when the cell is already current and already in edit mode, and type straight into the open EditingControl. Every other case keeps the old path, including the BeginEdit assert. The test should show that F4 leaves the form open, that the error stays, that no Product row is written, and that after the correction the price saves as 8.